Inserting code parameters into observation text gives wrong output. Every single period in the text is treated as a parameter marker, so ordinary sentences get broken up. Parameters also land after the text piece they should come before. Separately, when the required block is missing, the Word instance quits and saves the user's document, and it should not. Text should keep its periods and get parameters in the right place, and the document should be left unchanged.

In InsertCodeParameters the separator is a char array of three '.' characters. Split treats that as a set holding one character, so every period splits the text. RemoveEmptyEntries only hides the empty pieces between the dots of "...". Any sentence with a normal full stop is therefore chopped wherever a period appears, not only at the intended marker. The fix is to split on the string "..." itself, using a string array separator. codeLimit is already "...", so the marker stays consistent. RemoveEmptyEntries still drops empty pieces between adjacent markers. Edge cases: "...." probably leaves a stray period on one side, and text starting with a marker produces no leading empty piece. That matters for how pieces pair with parameters.

In the merge loop, element[i] + Parameters[i] puts each parameter after its text piece, and the intended order is the parameter first. I'll swap the order. I don't expect the else branch to need changes, but it still needs a look. In the error path, after the MessageBox about BLOCK_NAME, Quit is given wdSaveChanges, which writes the user's document. It should be wdDoNotSaveChanges. The variable name doNotSaveChanges already suggests discarding was intended. Tests should pin down that single periods survive, that the parameter order is right, and that there are adjacent markers.